Several command classes can't be run twice safely. Each time a command executes, its query-string parameters are appended to the existing URL format again. The queue-running agent command also adds another "cmd" and "queue" parameter on every run. A reused instance therefore builds a longer and longer URL with duplicate parameters. Repeated execution of the same instance should produce the same URL each time. If the caller changes the URL format, queue name or parameters between runs, the next run should reflect those changes without repeating anything. The command that already resets its URL from the default on each run needs no change.

Today the Audit-style command builds a list of "name=value" strings from Parameters in BeforeExecute and does `UrlFormat += CollectionUtils.Join(parms, "&")`. The command with Patterns and Match does the same. Nothing restores UrlFormat afterwards, so a second BeforeExecute appends onto an already extended string. The w32fileagent-based command makes it worse: it calls `Parameters.Add` with fresh "cmd" and "queue" Parameter objects every run, so the parameter list itself grows, and that feeds the append. The queue command that sets `UrlFormat = DefaultUrlFormat` at the top of BeforeExecute is already stable; only its comment, which contrasts it with the others, goes out of date.

The obvious fix is to reset UrlFormat to DefaultUrlFormat, as that last command does. But the Audit-style command has no default in view, and a caller may set UrlFormat to something custom. Resetting would throw that away. Instead I keep two private fields per class: the base format and the format I last built. On each run, if UrlFormat differs from what I built, someone changed it, so it becomes the new base. Otherwise I reuse the stored base. I then rebuild from base plus the joined parameters and record the result. The first run works because builtUrlFormat starts null. If UrlFormat is also null, the base stays null, and C# string concatenation treats null as empty.

For the agent command I hold one "cmd" Parameter and one "queue" Parameter as fields. I set the queue one's Value from QueueName each run, so a changed queue name shows up. I add each to Parameters only if `Parameters.Contains` says it is absent. This assumes Parameter.Value is settable and that Contains finds the same instance. Whether ParameterCollection compares by reference or by some Equals override still needs a look. If Parameters is replaced with a new collection, the guard simply adds both again to it, which is correct. Because the same queue object stays in the list, updating its Value is enough.

Tests should cover several cases. Running each affected command twice must yield an identical UrlFormat. Setting a new UrlFormat between runs must use that new value as the base, with parameters appended once. For the agent command, the Parameters count must not grow across runs, and changing QueueName between runs must change the emitted queue value.